Loading mobile dispatch information for a driver is slow when the driver has many open trips and work orders. Today the customer address ids are looked up with a separate database query for each work order. They should be gathered in a single query, and the result must stay the same.

Right now I build the driver's open trips, then flatten their WorkOrders. For each work order I run a separate query against context.DispatchWorkOrders that filters by Id, projects CustomerAddressId and calls FirstOrDefault. After that I drop nulls, unwrap the values and call Distinct in memory. That is one round trip per work order, a classic N+1, and it grows with every trip the driver carries.

My fix is to first collect the work order Ids from the mobile trips. Then I issue one query that filters with workOrderIds.Contains, excludes null CustomerAddressId, projects the Value and applies Distinct, so all of that runs in the database. I prefer this to rewriting MobileTripOf to carry the address id, because that would touch the mobile DTO. When there are no work orders, the list is empty and the Contains query simply returns nothing. Very large id lists could hit parameter limits, but driver workloads are probably small. A test should confirm the same distinct, non-null address ids come back for work orders that mix null and repeated addresses.